The Y-conversion method in ColorPickerSliderTapReceiver uses opaque local names (num, num2) and redundant float casts, so it is hard to follow next to its explanatory comment. Make it readable, with descriptive names and without the unneeded casts, while keeping the computed value exactly the same.

The method scales yInput by 1920 divided by Screen.width. It then walks up from base.transform, subtracting each transform's localPosition.y until it reaches one that has a ViewModelAbstract component, or stops when the parent is null. Finally it subtracts half of Screen.height times the scale. The comment already describes this, but the locals num and num2 hide which value is the scale and which is the running Y. I'm renaming them to scale and y so the code reads like the comment.

The explicit float casts on Screen.width and Screen.height are redundant. Each one appears in an expression with a float operand: 1920f in the division, and scale in the product. The int gets promoted to float at the same point it does now, so the result is identical, including the Screen.width of zero case. The loop condition and the null break stay untouched. This is purely a readability change and needs no other edits. A test pinning the output for a few screen sizes and transform hierarchies would confirm nothing shifts.